The energy cap (8) and the per-energy recovery time (900 seconds) are written as bare numbers in several UI screens. Changing the energy rules means hunting down each copy, and a missed one leaves screens out of step. These values should be defined once, in one shared place.

In PanelMain the energy button opens PopupADEnergyCharge whenever GameManager.GetEnergy() is not 8. The empty-energy countdown adds 900 seconds to GameManager.energyTime and shows the remaining minutes and seconds. PopupStageSelect and PopupStageSelect1 repeat the same 8 and 900. PopupWeaponShop also uses a bare 8 for its list size and 2 for its cash-item offset. I want every screen to read these rules from one place. So I'm putting MAX_ENERGY and ENERGY_RECOVERY on GameManager, next to the energy state it already holds, and pointing the energy call sites at them. I'm not adding per-screen constants, because that would only move the duplication somewhere else.

Behaviour must not change. The constants need to equal 8 and 900 exactly, and the check stays "not equal to max" rather than "less than". The countdown text still shows minutes and seconds only, so a recovery time of an hour or more would drop the hours. That is worth noting if ENERGY_RECOVERY is ever raised. A test should pin the constants' values and confirm that the popup doesn't open at full energy.